End users cannot define their own reports from the application. They should be able to create a chart (graph type, X and Y fields, axis titles) or a query (columns and sort) against a given FROM clause, save it, and reopen it later to change it. A chart saved without a title should be refused, and the dialog should stay open. This is also new form code with no automated coverage yet. A test should prove that a chart definition can be created, read back and edited in place.

The form tests in this class already drive dialogs through OnDialog, Ctl and CloseMessageBox. The existing case checks a written file against "Id;Text" lines. The new report definition form needs the same kind of test. I am writing the form so that on Ok it writes the row Id_Data, or adds a new row when Id_Data is -1, and then returns the new id. The test has to cover both paths, and the title check.

The test runs in two passes. In the first, I arm CloseMessageBox and press Btn_Ok with an empty Ed_Title. Then I assert the dialog is still visible, which shows a missing title blocks saving. Next I fill in the title, set Combo_GraphType to index 1, and set Combo_X to "Year" and Combo_Y to "Count". After Ok, the static Show call with id -1 must return true, give a new id and hand back the title. I check the stored values through ReportingLib.Chart.Data and not by reading the table directly. LoadData maps the stored type to SelectedIndex = type - 1, so index 1 is stored as 2, which should probably read back as GraphType.Line. That mapping is worth pinning down here.

In the second pass I call Show again with the same id. The dialog must load the row, so Combo_Y already shows "Count". I set Ed_YTitle, press Ok, and assert that the id is unchanged, so the row was updated and not copied. GetTitleValueY(id, "Y") should then return "Nombre". The query path and Copy can get their own tests later.